The test comments open with references like "J1" or "J2-J4" that point to an outside list of requirements. The comments should make sense without that list. Each one should simply say what the test checks, so a reader never needs a missing document.

The comments on the [Fact] and [Theory] attributes in StartTests begin with tags such as "J1:", "J2-J4:" and "J4:", and then describe what happens. The same pattern runs through the operations, payment and printer test classes. The tags tie the tests to a numbered outside list. A reader without that list gets nothing from them, and they go stale whenever the list is renumbered. The useful part of each comment is the description that follows the tag, so I drop the tag and capitalise the first word. I leave the test names and bodies untouched, since only the wording changes.

A few comments lean on their tag for meaning. "J24 + J18 type 0" has to become plain words like "With terminal type 0". The class-level comment in PaymentTests listing "J13-J17, J19" needs to become a short description of what the class covers. Other test files probably carry the same tags, so I should search for the J-number pattern across the tests. No test behaviour changes, so nothing new needs to be pinned down; the existing tests should still build and pass as before.